When an achievement unlocks, at the end of a level or from a prize, nothing on screen tells the player, because the persistent GameLogic object has no achievement toast. The toast should live with GameLogic, so that it survives scene changes and an unlock shows its notice in whatever scene is active.

Today the GameLogic builder sets up the managers on children, the global settings, the achievement database and the z-order descriptor, then hands off to Prefabs.FillGameLogic. No CanvasAchievement exists anywhere in that hierarchy. An unlock that happens at the end of a level or through a prize therefore has nowhere to appear. I could build the toast in each scene, but unlocks can fire while a scene is changing. A per-scene canvas would also have to be rebuilt every time. Hanging it under GameLogic's object keeps it alive with that object and makes it available in any scene.

I build "Canvas_Achievement" with a Canvas and a CanvasAchievement under go.transform. Inside it go a "Window_Achievement" image, an "Image" and an empty label, wired into window, aImage and aText. The timing is moveTime 0.35 and duration 2. The window starts at sourcePos (0, 300), which is presumably off-screen at the top, and the toast slides in from there. I also update the class summary to mention the toast. A test should unlock an achievement in a level, confirm the toast's window moves away from sourcePos and back after about the duration, and confirm the toast still exists after the next scene loads.